The test class summaries in MotorSupport.Tests open with short codes like "J22", "J29", "J7" and "J8" before the feature name. The codes mean nothing to someone reading the tests. They should be dropped so each summary starts with the feature it covers, such as ParamList or MessageList.

The XML doc summaries on ParamListTests and MessageListTests start with tags like "J22 ParamList:" and "J29 MessageList:". The alarm-check and SpecialDataRw test summaries elsewhere in the suite start the same way, with "J7" and "J8". Nothing in the test code explains or uses these tags, so they only make the comments harder to read. The feature name that follows already says which screen or operation each class exercises. I'll remove the prefix and keep the rest of each sentence as it is. Where the summary began with a plain phrase, as in the alarm check, I'll capitalise its first word so the comment still starts cleanly.

This touches comments only. No attributes, collections or test logic change, so there is nothing new to test. Other test files probably carry the same kind of prefix, and I should search the suite for any left over so the style stays consistent.